The menu-building code reads as if it were buggy. The row layout local is spelled `menutItem` everywhere. The list parameter of `CreateMenuList` is called `dineInItemList`, even though the method takes an `isDineIn` flag and so isn't only for dine-in. The page that hosts the menu has similar problems: a `Grid` held in a variable called `stackLayout`, and device info held in `encodedUrl`. These names slow down anyone reviewing the expand/collapse logic. I'd like the names to say what each thing holds, with no change to how the menu looks or behaves.

`CreateMenuList` loops over the categories. For each one it builds a `StackLayout` whose `BindingContext` is the `CategoryItem`. It adds the caption layout and then a one-pixel divider `BoxView`, attaches `tapGestureForCategory`, and appends the row to the list passed in. At the end it returns that same list. The dine-in builder does much the same with `tapGestureForCategoryDineIn`. The two child-list builders do the same for child items with `tapGestureForMenu`. In all four places the row is a local named `menutItem`. That is a typo, and it makes the comments about `OnTapped` and `ClearOtherChildren` reading the `BindingContext` harder to follow.

The parameter name is the more misleading part. `CreateMenuList` receives `isDineIn` and wires `tapGestureForCategory`, which is probably the delivery path. Yet the list it fills is called `dineInItemList`. Anyone reading the method would assume it only ever builds the dine-in menu. I'll call it `itemList`, because the method fills whichever list the caller passes. In the separate dine-in method the name `dineInItemList` is accurate, so that parameter keeps its name and only the row local changes there.

I'm treating this strictly as a rename. The two category builders are close to duplicates, and so are the two child builders, so merging them is tempting. But they differ in details, such as the dine-in builder adding the gesture recognizer before the divider rather than after. The comments also tie `ClearChild(…, true)` to the exact positions of the first two children. Merging would have to preserve those details and deserves its own review. A rename is easy to verify because nothing observable can change.

For edge cases, each `menutItem` is declared inside its own `foreach` body, so `menuItem` won't collide between loops. I still need to check that the class has no field or property already called `menuItem` that the new local would shadow. I also need to check callers of `CreateMenuList` for a named argument `dineInItemList:`. That would stop compiling once the parameter is renamed, whereas positional calls are unaffected. Locals aren't visible to bindings or reflection, so renaming them can't break XAML.

The page that hosts the menu gets the same treatment. `creator.CreateMenu()` returns a `Grid`, so storing it in `stackLayout` is wrong. I'll call it `menuGrid` and update the `Grid.SetRow` and `Grid.SetColumn` calls with it. On the sign-out path, `Utility.getDeviceInfo()` returns raw bytes that are only base64- and URL-encoded afterwards, so `encodedUrl` describes it wrongly. `deviceInfo` fits. The URL format string and encoding steps stay exactly as they are.

There's no behaviour to test here beyond the build itself. A useful guard for later refactors would be a test on the built layout. It would check that each top-level category row holds exactly two children, the caption layout followed by the divider. It would check that the row's `BindingContext` is the source `CategoryItem` and that one tap gesture recognizer is attached. It would also check that child rows carry `tapGestureForMenu` and that the child items have `IsSelected` reset to false. That pins the ordering `ClearChild` relies on, so a future merge of the builders can't quietly break collapsing.